The stage test for course 1 in rainy evening weather uses a bare GameObject with a single MeshRenderer as the fighting fish. That is not what the game puts on the line. The test should use a real fish, as the host's `open Fish/Fish03` creates it, so it checks the material swap on the fish's actual body renderer.

Right now the test builds an empty "Fish" object, puts a MeshRenderer on it, and assigns it to FishManager.FightFish. The renderer sits on the root, so the test only proves the stage logic works when the renderer is on that one object. A real fish prefab probably keeps its body renderer on a child under its model hierarchy. Code that only looks at the root, or that expects the prefab's material setup, could go wrong without this test noticing. I'll load the fish with EngineLoop.Open("Fish/Fish03"), the same call the host's `open` command uses, and get the body with GetComponentInChildren<Renderer>(). That way the test handles the renderer wherever the prefab keeps it.

The ComputerAnglerTests fight test also moves to the Fish03 prefab for its "Model/Root/head" rig, so the two tests use the same real fish. I still need to check that Fish03 has only one relevant Renderer. If it has several, GetComponentInChildren returns the first one, which might not be the body. The rest of the test can stay as it is: the fog checks and the FrontWater lookup do not depend on the fish.